The puzzle manager classes have a lot of clutter. Several methods store a value in a temporary variable only to assign or return it on the very next line. A few locals have misleading names: a `Grading` is called `prettyString`, and a seed is called `number`. This makes the code slower to read and invites mistakes when someone edits it. The wanted outcome is tidier, clearer code in these managers, with behaviour left exactly the same: the same puzzles are loaded, looked up, deduplicated and returned.

In this manager, the initialisation loads a dictionary into `generatePuzzles` and then copies it straight into `_puzzles`. Both `GetPuzzle` overloads put the result of `GetPuzzleGeneratedOrDefault` into `puzzle` only to return it. `AlreadyContainsPuzzle` reads `newPuzzle.Difficulty` into a variable named `prettyString`. That name is actively misleading, because the same method also compares `PrettyBoardString` values, so a reader may think the dictionary is keyed by board string when it is keyed by difficulty. The sibling managers have the same pattern: `defaulPuzzles`, `randomIndexs`, `diary`, `dateTicks`, a `grading` that is returned at once, and a seed held in `number`.

I plan to inline the single-use temporaries and rename the misleading locals. In `AlreadyContainsPuzzle` the local becomes `difficulty`, and in the daily manager `number` becomes `seed`. Keeping a local is still right where the value is used more than once. The difficulty is looked up against both `_puzzles` and `_seedPuzzles`, and the seed feeds both `RandomGrading` and `GetSudokuByDifficultyAndSeed`, so in those places I rename rather than inline. I am leaving alone existing spellings such as `_defaulPuzzles`, `dictionarys` and `RandomIndexs`, and the redundant null check on `dictionarys`. Changing fields or method names would spread the change into other code and is outside a readability pass.

Every edit keeps evaluation order and the number of calls the same: `RandomIndexs()` and `FirstOrDefault()` are still called exactly once per site. So existing tests of puzzle retrieval, duplicate detection and daily seeding should pass without changes. Those tests are the check that nothing moved.